If the player window is minimized when it closes, the saved window position and size are junk. The next launch puts the window off-screen or makes it tiny. The last normal on-screen position and size should be saved instead, so the window reopens where the user left it.

Right now PlayerForm_FormClosing writes Location.X, Location.Y, Size.Width and Size.Height to the registry under XPOS, YPOS, XSZ and YSZ. When the form is minimized, WinForms reports a parked location far off-screen and a collapsed size. Those values get saved, and whatever restores the window from these keys probably brings it back invisible. RestoreBounds exists for this: it holds the bounds the window had before it was minimized. So I take RestoreBounds when WindowState is Minimized, and Bounds otherwise. In the normal state, Bounds gives the same location and size as today.

I'm leaving the maximized case on Bounds. It saves the maximized rectangle, which is at least on-screen. Taking RestoreBounds whenever the state isn't Normal would be another choice, but I'm keeping the scope narrow. The reading side doesn't need to change, because the keys and their meaning stay the same. A test should minimize the form, close it, and check that the stored values match the bounds from before it was minimized.